The example program and the dialogue tests each wire up the dialogue view by hand. Both create the GameObject, the UIDocument, the DialogueUI uxml, the option template and the option frames. The two copies have already drifted apart. The tests also keep a separate helper just to load the option template. I want one shared way to build a ready, active dialogue view that both the example and the tests use, so that a change to the view's wiring or uxml paths happens in one place.

Today the example builds its "Dialogue UI" GameObject inactive. It adds a UIDocument loaded from UI/DialogueUI.uxml under AppContext.BaseDirectory, adds DialogueUI with textSpeed 3, and sets the private uiDocument and optionTemplate fields through EngineHost.SetField. It assigns option frames and only activates the object later, just before the manager. The test Scene.View does almost the same with textSpeed 0, default empty frames and its own OptionTemplate loader. The paths and the reflection-set field names are duplicated, so a rename breaks one copy silently.

SceneBuilder already carries the layout both sides share, so I am putting a uxml loader and a view builder there. The builder takes textSpeed and the option frames, since those are what differ between the example and the tests. It returns the view already activated, because every caller wants it live. One difference matters: the example used to activate the UI right before the manager object, while the builder activates it immediately. The manager is still inactive at that point, so DialogueUI should come up first, as in the tests. That ordering probably deserves a quick check, though.

In the example, the `ui` and `document` locals go away. The root comes from dialogueUI.GetComponent<UIDocument>(), and the System.IO using drops out. Scene.View becomes a one-liner. The option test loads the template by name instead of through OptionTemplate. The existing dialogue tests and the example's printed views should stay the same, so they act as the check.